When a pattern render update is cancelled partway through, the render descriptions that were already generated and appended to the canvas are taken off the canvas again, but they are never disposed. Each cancelled update therefore leaves behind visual resources that nothing owns any more. Cancellations happen often during interactive use, so these leaked resources build up. Cancelled updates should release every visual they created, and the release has to happen on the render thread, which owns those resources.

Right now, every cancellation branch in this pattern code calls Canvas.RemoveRenderDescriptions with only the description set. That detaches newRenderDescriptions or renderDescriptions from the canvas so the canvas matches the unchanged visual state, and then it returns. The descriptions it built are not disposed anywhere, and in that branch the generated dictionaries are never assigned to the visual state, so nothing else will free them. I can't dispose them directly from here either. This code runs on a dispatcher thread, and the resources belong to the render thread, which would throw if they were disposed from the wrong thread. The cleanest fix is the overload of RemoveRenderDescriptions that takes a boolean. I expect it to dispose the descriptions on the render thread once they are removed, but I should check its signature and its threading before relying on that.

Two of the branches only need the extra true argument, plus a comment update. The third branch, near line 335, is trickier. It already removes newRenderDescriptions without disposing them, and that collection may contain descriptions that are also in _relicEntities. Because of that overlap, I leave that call as it is. I add a separate disposing removal over entityVisuals, pathVisuals and perimeterVisuals AllRenderDescriptions, which are the freshly generated visuals. I still need to confirm that those sets don't overlap with anything still live. A test should cancel each stage and assert that every generated description ends up disposed, that none of the retained ones are, and that no cross-thread exception is raised.